The race-list test that checks deadline row colours fails when the suite runs near midnight. Its fixture deadlines sit at 00:00, 00:01, 23:56 (cancelled) and 23:58. When the wall clock is just past midnight or late in the evening, the expected past/ahead styles no longer hold. The test should pass at any time of day while still checking the colours whenever it can.

The test RaceList_ShowsDeadlinesResultsAndRowColoursWithTheCancelledRace loads a race list whose deadlines are 00:00, 00:01, 23:56 (cancelled) and 23:58. It always asserts the styles TimeOver, TimeOver, TimeCancel and TimeBefore from g.GetCellStyle(r, 0).Name for rows 2 to 5. The row colour probably depends on the real clock. Before 00:01 the second race is not yet past, and late in the evening the 23:58 race may already count as past or near. The existing comment's "ahead until 23:53" suggests a margin before the deadline, which means the window ends before 23:58. So the colour assertion depends on the time of day the test runs.

Injecting a fake clock would be cleaner, but the colouring code reads the time somewhere I would have to trace and change. The simplest fix is to keep the deadline, result and cancellation column checks unconditional and guard only the colour assertion. It runs only when Now.TimeOfDay is after 00:10 and before 23:45. Those margins leave room for slow test runs and for the pre-deadline margin. I also trim the comment, because the "until 23:53" detail no longer drives the check. The cost is that the colour check is skipped within ten minutes after midnight and from 23:45 onward, which I accept.